The serialization model no longer compiles against the current AqlaSerializer. `NetObjectHelpers.WriteNetObject_Start` now hands back the key and the should-write flag as `out` parameters, but our call sites still pass them by `ref`. The generated model must build again so that types, strings and arrays are written correctly with reference tracking.

When a `Type` value is not null, the writer here calls `NetObjectHelpers.WriteNetObject_Start` with `AsReference | UseConstructor | LateSet`. It passes `key` and `shouldWrite` by `ref`. The library signature now declares those two as `out`, so the call is a compile error. The fix is to switch both arguments to `out`. The option flags stay as they are, and so does the `shouldWrite` branch, which writes the type name only on the first occurrence and otherwise emits just the reference.

I could keep initialising the locals before the call, but with `out` the callee must assign them, so any earlier assignment is redundant. It can stay, though it's worth a look. The same `ref` to `out` edit is needed at the other `WriteNetObject_Start` calls, the array and string writers. The enum renames going in alongside are separate work. A test should round-trip a graph that holds the same `Type` twice, and check that the second occurrence comes back as a reference to the same instance.